In the invoice validation step, the local variable that holds the selected invoice output from the output combo box is named `rechngsAusgabe`, with a letter missing. This misspelling makes the code harder to read and to search for. It should be spelled consistently as "rechnungsAusgabe". Nothing else about how invoices are validated or generated should change.

Inside the branch that runs when `fehlerMessage` is still null, the code casts `comboBoxAusgabe.SelectedValue` to `RechnungsAusgabe` and stores it in a local named `rechngsAusgabe`. That local is then read several times. First it skips the posting and module checks for the `Nix` and `ON_Frankfurt` types. After `CheckPostentyp` it is read again to see whether the type is `Schlußrechnung`, `Abschlagsrechnung` or `Nebenrechnung`, which leads into the rights check on `GEObüroMain.meineRechte.Keine_Rechnungen`. The name is simply a typo. Anyone searching for "rechnungsAusgabe" in this method finds nothing.

I will rename the declaration and every place that reads it within this block. The variable is local, so nothing outside the method depends on the name. I still need to check that all later uses in the method get renamed too, because a missed use would fail to compile. I also need to check that "rechnungsAusgabe" is not already declared in an enclosing scope, since C# would reject the duplicate. The conditions, the order of checks and the `as` cast all stay exactly as they are, including how the code behaves if the cast gives null. No new test is needed. The existing validation behaviour for each invoice type should just keep passing.